Several filesystem backends each carry their own copy of the same workaround: before starting an asynchronous HTTP call, they clear the current SynchronizationContext and then restore it. Without that, Mono completes the call on the caller's context, and the WaitOne on the UI thread would block. The copies are identical but drift-prone. The workaround should live in one shared place so every backend behaves the same and future fixes happen once.

In this class, the response path and GetRequestStream both do the same thing. Each saves SynchronizationContext.Current, sets it to Nothing, and calls BeginGetResponse or BeginGetRequestStream inside a Try. The Finally restores the saved context. Only then does each wait on AsyncWaitHandle with ConnectTimeout and abort on timeout. The same block appears in CopyFs and SwiftFs. The cause is Mono posting the completion to the captured context while the UI thread sits in WaitOne, so the wait can never finish.

I'll add a shared function, BeginWithoutContext, to the existing HttpHelper. It takes a Func(Of IAsyncResult), clears the context, invokes the delegate, and restores the context in a Finally. Passing a lambda keeps it general enough for both BeginGetResponse and BeginGetRequestStream. That beats two specialised helpers, and it also beats clearing the context for the whole wait: the context must come back before any caller code runs again. The call sites become single assignments to `ar`. The timeout, abort and WebException handling around them stay exactly as they are. CopyFs and SwiftFs switch to the helper the same way, and HttpHelper needs to import System.Threading.

Edge cases: if the Begin call throws, the context must still be restored, and the Finally covers that. If Current was already Nothing, restoring Nothing is harmless. A test should install a custom SynchronizationContext and call the helper with a delegate that records Current. It should check that the delegate saw Nothing and that the original context is back afterwards, both on normal return and when the delegate throws. It should also check that the delegate's IAsyncResult is returned unchanged.